Several test classes each build their own HttpClient to post forms to the test server, either admin paths or user requests carrying an x-user-token header. The same few lines are copied across files with small differences, and some create a fresh client per call. Tests should post to the server in one shared, consistent way, so that changing how posting works means changing it in a single place.

In this test, booking "Массаж шеи" 21 times creates a disposable HttpClient and adds the user token to its default headers. It then builds a FormUrlEncodedContent for each slot and calls PostAsync(...).Result, which it reads as a string and checks for "\"Error\":0". BrowseTests already has a static Post helper that uses a single HttpClient and sets the token per request. HomeTests, OfficeTests and the notify helper each roll their own version. I'm moving that Post (path, form dictionary, optional token) onto Rig, since every test already holds a Rig and Rig knows Address. I'm also adding an Admin wrapper that pairs up its string arguments into a form and posts it to "/admin/" + what.

Setting the token per request instead of in default headers matters because the client is now shared. Default headers would leak one test's token into every other caller. Here the loop just passes a plain Dictionary and the token to rig.Post. The bound of 21 bookings, the 30-minute step and the 14-day cap stay as they are. OfficeTests keeps its assertion on "\"error\":0" by wrapping rig.Admin, and BrowseTests' Data goes through rig.Post. Each of these files then drops its unused System.Net.Http using. The existing tests already cover the behaviour, and they should pass unchanged.